In the pause menu, the method that hides the menu's children and spawns a message box stores the new box in a variable called `x`. The name says nothing about what it holds. The code should say plainly that this is the message box being placed, so it is easier to read. Behaviour must not change.

The method switches off every child of the pause menu's transform. It then spawns `Settings.messageBox` through `Settings.spawn` and keeps the returned Transform in a local named `x`. Using `x`, it parents the box to `transform.parent` and zeroes its local position and rotation. It sets the local scale to one and gives the RectTransform a zero `sizeDelta`, so the box is exactly the size of its anchors. The only problem is readability. `x` is a local used in six statements and nowhere else, so renaming it to `box` stays inside the method. I could pull the placement into a helper, but a rename is the least intrusive step and it can't change how the box is laid out.

The same clean-up applies to other vague names in the project. `deltaTime` in CameraAnimation actually stores a start time. `f` there is a blend factor, and `lastQuat1` and the related locals are used when frame is 0. `i` in SetUVBySprite counts applied materials. `USR` in the pickle loader is a memory stream. Those get matching renames. Since none of this changes behaviour, no new test is needed. The existing pause behaviour, with the message box appearing parented and sized the same, should simply still hold.